A scrolling label set to Interval 0 (scrolling off) throws when its form loads, although the control is meant to allow zero or less to disable scrolling. Also, each slide stops one pixel below the top, so the text never settles fully in place.

In the Load handler I assign this.interval to tmrMove.Interval before checking whether it is positive. A WinForms Timer rejects an Interval of zero or less, so the "scrolling off" case fails before the guard is reached. Moving the assignment inside the interval > 0 branch keeps the documented behaviour: a non-positive value leaves the timer untouched and stopped. I prefer this to clamping the value to 1, because clamping would quietly turn scrolling on. Separately, the slide loop runs i from 0 while i < Height and sets Top = Height - i. Its last pass therefore leaves the label at Top 1. Changing the bound to <= adds one more step that lands at 0. With a 12-pixel label and MoveSpeed 1 that makes 13 sleeps of 50 ms, about 650 ms, so the comment needs updating to match.

A test should add a ScrollLabel with Interval 0 to a form alongside the other controls. It should show the form and assert that no thread exception is raised during load.